The digit-handling code in FormsMathFormNumber uses vague, inconsistent variable names. The same thing is called numberTemp in one method (as a string) and in another (as a char array), and there are also numberChar, characterInt and charTemp. This makes SetNumber and the asked-number logic harder to read and maintain. I want clearer, consistent names, with behaviour left exactly as it is.

In SetNumber, the integer becomes a string called numberTemp. In the twoDigit branch that string becomes a char array called numberChar, and each parsed digit is called characterInt before it is passed to setCurrentChildIndex on twoDigitSequence[i]. Further down, the asked-number method uses numberTemp again, this time for a char array, and calls each parsed digit charTemp before assigning it to twoDigitHover[i].askedNumber. Because one name means different types in neighbouring methods and the "temp" names say nothing, a reader has to stop and work out what each one holds. I'll call the string numberString, the char array digits in both places, and each parsed value digit.

I'm deliberately not touching the logic. It would be tempting to replace int.Parse(...ToString()) with character arithmetic, or to guard against more than two digits. The existing comment already warns that more digits would overflow twoDigitSequence, but changing that is a separate behaviour change. These are local variables only, so nothing else needs updating. No new test is needed beyond confirming that one- and two-digit numbers still show and hover the same as before.